The blob status code is hard to read and maintain. Thresholds such as the freeze coldness and the magnet voltage appear as bare numbers in several controllers, and the burner's update copies the heat value into a throwaway alias before using it. I want this tidied so each value has one clear meaning, with no change to how burners, freezers or toys behave in play.

In the burner update, `_hot` is assigned from `heat` and then read everywhere in its place. It drives the liquid intensity, the eased smoke emission rate that is cut to zero at 2 or below, the bubble emission rate, the face's `Happy` flag while no HEAT evolution has happened, and the `Hotness` target that moves by at most 20 per second. Nothing in these lines writes to `heat` after the copy, so the alias adds nothing except a second name for the reader to track. I am dropping it and reading `heat` directly. Every expression and constant stays the same, so behaviour should be identical.

The same cleanup reaches other controllers. The freezer's coldness check of 80 and the toy box's 0.2 voltage check move to named limits on `BlobStatusData`, so each threshold lives in one place. Those limits must keep exactly the current values, or freezing and magnetic toy placement change. A test should pin down the same smoke and bubble rates, the same happy threshold and the same Hotness approach for a given heat, plus freezing at 80 coldness and magnetism at 0.2 voltage.